The argument parsing in the host's startup code has a redundant `(string)null` cast when reading the optional "SpuxBuild" value. It adds noise and may trip analyzer or style warnings. It should read cleanly, and parsing behavior must not change.

In this branch of the argument handling, a base64-encoded JSON blob from `args[5]` is deserialized into a dictionary. The code reads `CtrlIP` and `SxcastPriority` from it, and sets `version` to the trimmed "SpuxBuild" value if that key is present, otherwise to null. The false branch of that conditional is written `(string)null`. The true branch already has type string because of `ToString().Trim()`, so the conditional expression's type is string without the cast. Dropping it gives identical semantics. I am only removing the cast and not switching to `TryGetValue`. That would be a larger rewrite for no gain in a cleanup.

Nothing else needs to change. `version` still ends up null when the key is absent and trimmed when present. A test could pin both cases: a payload without "SpuxBuild" gives a null version, and one with a padded value gives the trimmed string.